Logging calls across the codebase tag their messages with bare integer module IDs. The FTP client uses 15, the Anywhere service uses 25, the tank manager uses 9 and the controllers use 11. Nothing in the call sites says which module a number means. A typo or reused number quietly files messages under the wrong module, and changing a module's ID means hunting down every literal. Each call site should identify its module by a readable, centrally defined name, with no change to what gets logged or at which level.

Right now every Logger.Log call in the FTP client wrapper passes the literal 15 as its first argument. That covers the constructor's catch block, the connect path with its three-attempt retry loop, the can't-connect and connected messages, the disconnect, and the Upload and UploadString error handlers. The SFTP wrapper uses 15 in the same way. Elsewhere, 25 marks the Anywhere service, 9 marks the tank sale transaction code and 11 marks the controllers. Each number means a module only to whoever remembers the mapping.

The root issue is that module identity lives in scattered magic numbers rather than in one place. Logger presumably uses this ID to filter or label output. Nothing stops someone from writing 16 where they meant 15, and nothing tells a reader that 15 and the SFTP client share a bucket on purpose.

The fix I want is for Logger to own named constants for each module ID, with every call site referring to those names. For this file that means Logger.MIdFtpCli. Putting the names on Logger itself keeps the ID next to the API that consumes it. A per-class private constant is the tempting alternative, since this file alone repeats 15 many times. It would tidy the file but leave the global mapping implicit, and the SFTP client would still need its own copy of 15. A shared name on Logger lets both FTP wrappers say plainly that they log under the same module. An enum is another option, but Log currently takes the number as its first argument. Changing the parameter type would ripple through every caller and any filtering code, so integer constants are the smaller step. I still need to check what Log's first parameter type is and how the IDs are consumed before settling the constants' type.

Behaviour must not change. MIdFtpCli has to equal 15, MIdAnywhereServ 25, MIdTankMng 9 and MIdCtrls 11, so any existing log configuration or filtering keyed on the numeric IDs keeps working. The levels stay exactly as they are. Connect still picks Debug6 when already connected and Info otherwise, and every error handler stays at Info. Message texts are untouched. The retry loop, the swallowing of exceptions and the boolean return values are not part of this work.

The same substitution has to happen everywhere a literal ID is used: the SFTP client, the Anywhere service, the tank manager, the language-storing controller, and probably other modules with their own numbers. I need to search the project for every Logger.Log( followed by a digit. For each number, I must confirm that all of its current uses really mean the same module before I give it one name. If two unrelated modules share a number today, that collision should be surfaced rather than baked into a constant.

For tests, the key fact to pin down is that each named constant equals the integer it replaces, since that mapping is the compatibility contract. A test that captures log output from the FTP client's failure paths could also assert that the recorded module ID is still 15. The Connect level choice between Debug6 and Info depending on IsConnected could be checked the same way. Beyond that, a successful build plus a search showing no remaining numeric first arguments to Logger.Log is the practical check.